The vertical grid line control breaks or ends up the wrong size in two cases. With exactly one vertical line, its measured width becomes invalid instead of a sensible value. When a different grid settings object is assigned, the control repaints but keeps its old size until something else triggers layout. It should always report a valid width and resize immediately when the settings change.

The width in the measure override spreads the space left after padding and MajorTickThickness over m_Lines.Count - 1 intervals, and never goes tighter than MinTickSpace. With exactly one line the divisor is zero, so in double arithmetic the quotient is infinite, or NaN when the available width is exactly zero. Multiplying that by zero gives NaN, and Math.Max(0.0, NaN) still returns NaN, so layout gets a NaN width. I want to clamp only the divisor to at least 1 and keep the multiplier at Count - 1. Then one line gives zero spacing, and the width is just the padding plus the tick thickness, which is right. With zero lines the multiplier is -1, and the outer Math.Max(0.0, …) should keep the result non-negative. Returning early for small counts would also work, but it would repeat the padding sum.

When the grid settings property changes, the callback rewires VerticalLinesChanged, swaps m_Lines and calls only InvalidateVisual. The line count can differ between the old and new settings, so the measured width is stale. I will also invalidate measure and arrange there. It still needs a look whether GridSettingsOnVerticalLinesChanged does the same. Tests should pin down the measured width for one and zero lines, and that the size updates after assigning new settings.